Playlist nodes can be a group or a playlist, but nothing lets a node hold a single playlist item. Cues such as documents, headers, PCO links and placeholders can bind to a playlist item, but they have no counterpart for binding to a playlist node. The node-based model should be able to represent an item directly, with the same item-type cases a playlist item has: header, presentation, cue, VelreRel and placeholder. The value factory must be able to create all of these and rehydrate them from stored maps. Until it can, the cue bindings cannot use the node model.

The value factory is a partial class that implements IInternalValueFactory for each entity type. For every type it provides two explicit CreateInstance members. The parameterless IFactory form builds a fresh instance with this and Scheduler. The other form takes a LoroMap and an optional IParent and wraps existing document data. For IPlaylistNode.Types.IKind, the factory currently covers only IGroup and IPlaylist, next to IPlaylistNode.Types.IItem and IPlaylist themselves.

The entity interfaces are gaining a third kind case, IKind.IItem, which is an observable property holding an IPlaylistNode.Types.IItem. Under IPlaylistNode.Types.IItem.Types.IItemType they are also gaining five union cases: IHeader, IPresentation, ICue, IVelreRel and IPlaceholder. Each has an internal partial implementation class. These cases mirror the item-type cases already on IPlaylistItem and wrap the same payload types. ICue wraps the global Pro.Entity.ICue, while the others wrap the IPlaylistItem.Types payloads. The cue classes are starting to call EnsureItemType against an IPlaylistNode, and that path probably asks the entity factory to create the union case when it is missing. So the factory has to know how to build every one of these.

I will follow the existing pattern exactly. I add the six interfaces to the implements list, right after IKind.IPlaylist. I add the matching pairs of explicit CreateInstance members next to the Playlist kind members. Each constructs the concrete class with (this, Scheduler) or (this, Scheduler, map, parent). I could instead reuse the IPlaylistItem item-type factories and adapt them. However, the node cases are distinct interfaces with their own implementation classes, and type-keyed lookup through IInternalValueFactory<T> only resolves on the exact interface. An adapter would break that lookup, so separate entries are the consistent choice. I keep the interface order and the member order aligned so the file stays easy to scan against the type declarations.

The implementation classes are internal partials. Their constructors, which take the factory, the scheduler, and optionally a map and parent, presumably come from the generated half of each class, and I need to confirm both overloads exist for all six. The name collision also deserves a look. IPlaylistNode.Types.IItem (the item) and IPlaylistNode.Types.IKind.IItem (the kind case) both exist. I use fully qualified global:: names throughout so nothing resolves ambiguously. Any switch or discriminator that maps stored union tags to these interfaces probably also needs the new cases, and that should be checked in the rest of the entity layer.

The other piece is the cue side. DocumentCue, the header cue, the PCO cue and PlaceholderCue each gain a Bind overload for IPlaylistNode. Each ensures the matching node item-type case and passes it to CreatePlaylistNodeBinder. Those overloads depend on the factory entries here. The Cue case has no cue-class caller in this set, but the union should still be complete.

A test should create each of the six types through IFactory and confirm the concrete type. It should also round-trip each one through the LoroMap overload with a parent and confirm the parent is kept. On the binding side, binding each cue kind to an empty IPlaylistNode should produce the item kind and the expected item-type case.